The position tweener's "relative" target does not land where designers expect. It is resolved through the object's own transform, so a child at (11,0,0) under a parent at (10,0,0) with relative target (2,0,0) ends near 13 instead of 12. Reversed tweens in SPEED mode fire the forward end event instead of the reverse one, so button-style playback breaks. An alpha fade in SPEED mode can stall just short of a non-zero target and never report that it ended. These should behave the same as TIME mode, and the tests should hold them to it.

Today Start in the position tweener converts a relative target with transform.TransformPoint, so the offset is applied in the object's own space, with its position, rotation and scale included. A designer reading "relative" means an offset in the parent's space, the same space as localPosition. I'll convert through transform.parent.TransformPoint. With no parent the target is left as it is, because it is already a world position. The other branch, where targetTransform overrides the target, stays as it is.

The new test pins this down. It puts a parent at (10,0,0) and sets the tweener's world position to (11,0,0) after parenting. It runs one frame so Start does the conversion, then activates the tween and checks that it rests at (12,0,0). The old code would give (13,0,0). Ordering matters here. Parenting and positioning have to happen before the first frame, or Start converts against the wrong transform.

In SPEED mode every end branch calls LerpEndTrigger unconditionally. One comment even says SPEED always raises the forward event when the tween is reversed. So a BUTTON tween played back never signals its reverse end. I'll pick LerpEndTriggerReverse when isReversed is set, in each SPEED end branch and in the alpha one. It's a one-expression change, and it matches what the TIME path is expected to do. The existing button test becomes a Theory over TIME and SPEED, so both modes have to raise the reverse event on the second activation.

The alpha path in SPEED mode keeps stepping while target != image.color.a. For a target of 0 the eased value can hit it exactly, but for something like 0.2 it can round a hair off and never stop. Then the end event never fires. I'll switch to Mathf.Approximately, which makes it consistent with Unity's approximate vector equality used elsewhere. The fade test now takes the lerp type and a target. The test subclass Fade gets a target field, because it previously hard-coded 0. The test checks the halfway alpha with Mathf.Lerp(1, target, 0.5) after two frames, then the exact target colour, and that ends equals 1. That last check is the one that fails if the fade stalls.

Rotation and scale also need to be held to starting from their current values rather than some cached start. I'll set rotation to 45° on Y and scale to 2 after the first frame, then activate. After two frames I expect the rotation to be 22.5° short of the 90° target, compared with a tolerance via Quaternion.Angle because quaternion maths won't be exact. I expect scale at (2.5,2.5,2.5). After the remaining frames both should reach their targets exactly. If the rotation or scale tweener snapshots its start earlier, probably in Start, that code needs a look. This test will expose it.

Beyond the tweener, the game test's expected camera position depends on how the relative target resolves. The 0.75 factor there came from the object's own scale leaking into the conversion, so that expectation changes. The other side changes here, to layer-mask conversion, GetOrAddComponent's null check and timer restart, are independent fixes. They get their own tests.